Staff detection breaks down on pages where the staff lines are not perfectly horizontal. When the DP stage links candidate points between neighbouring divider columns, it checks whether the line between them runs over black pixels and predicts where the line lands in the next column. Both come out wrong for any slope, so real staff lines on a tilted scan are rejected or joined to the wrong points. Slightly rotated pages are common, so staves on them should be traced along their actual lines.

In the condition-2 check, dwAngCondition2 is computed as the difference of two Pk entries divided by the gap between two iVerticalCandidateAry columns. Both sides are integers, so the slope is truncated. Any rise smaller than the column gap becomes zero, and larger ones lose their fraction. Then the sampled y is R.Pk[k][i] plus the slope times the absolute x, not times the distance from the starting column iVerticalCandidateAry[k - 1]. The predicted dw for column k has the same mistake. On flat pages the truncated slope is zero, which hides both bugs. With a real tilt, the sampled path and dw can end up far from the line.

I cast the numerator to double and measure x from iVerticalCandidateAry[k - 1], both in the loop and for dw, so the half-line starts at Pk[k][i] and ends at the next column. The angle window now centres on pr_ang instead of tempPr_ang. I also start tempPr_ang at 0 rather than double.MaxValue. Whether MaxValue would cause trouble depends on how tempPr_ang is used later, and I still need to look at that. Points past the image edge are already skipped, so a steep slope will not index outside the bitmap.

A test should draw staves with a rise across the page and check that every link in iCandidatePoint/iCandidatePointNext follows its line within a pixel or two. It should also check that each column links at least two lines per staff. A flat small page should keep passing. That test also depends on stale iVerticalCandidateAry values being cleared between runs, and on the black run length being measured per colour, so those fixes elsewhere go in alongside this one.